Looking up a trophy user data row by its id always returns null, even when a row with that id is in the pool. Callers that fetch a row by position in the list get nothing back. Searching by "id" should return the row whose index matches.

The search over the trophy user data pool loops through every entry and returns the first one where `IsMatch("id", id)` is true. `TrophyUserData.IsMatch` has no "id" case, so the match never succeeds and the loop always falls through to null. The existing comment in the search already says so. Lookups by "trophyId" work because that case compares against `trophy_id`.

The narrowest fix is to add an "id" case to `IsMatch` that compares the boxed value with the row's `Index`. Like the "trophyId" case, it casts with `(int)obj`, so a wrong boxed type will throw. I am keeping the loop rather than indexing the dictionary directly, because its keys probably aren't the same thing as `Index`, and that still needs a look. The search comment also has to be updated.

The test should add two rows with different `trophy_id` values and search "id" for 1. It should get back the second row, which probably holds `Index` 1 after `AddData`. This shows the lookup matches on index and not on `trophy_id`.